Document-wide text search, replace and delete still run on an internal per-page helper with an unclear name and a four-argument match callback. Results are produced from that callback's raw pieces, and edits go through the same helper. These operations should instead work on the page's text map. Every found result should carry the 0-based index of its own page. Replace and delete should collect all matches on a page first and then apply them in one step. Two nearby spots also need fixing so that everything fits the types it now works with: the bounds comparison used to find removable locations, and the font-descriptor references added to a snapshot.

Today each of the three page loops calls PageContext.g with the page, the view state, the DPI values, a RenderOptions chosen from IgnoreErrors (Ignore or Throw), and a final flag. That flag is true for replace and delete and false for find. It skips the page when the result is null. Matches arrive as (m, b, s, e). Replace and delete add m and b to a TextMapFragment, and find builds results with m.d(b, pageIndex, s, e). Every callback returns false, probably to mean "keep searching". The names are opaque, and the result shape is assembled by hand at the call site. I want the page's text map to be the single place that finds text and edits it.

So I build the map with PageTextMap.Create, using the same arguments as before: the same RenderOptions mapping and the same true/false flag per operation. Its FindText hands back one result object per match. For replace and delete I add p.TextMapFragment to the page's fragment and still call ReplaceText or DeleteText once after the search. Gathering all matches before changing anything keeps later matches from being invalidated by earlier edits. For find I set p.PageIndex to the loop's pageIndex and add p to retv. The lambda captures pageIndex, which is declared inside the while loop, so each result gets its own page's index and not the last one. I keep the comment saying this, shortened.

The write-back side comes with this. The page gets an Index and a SetContent that stores the map's operators as a new single content stream. When asked, it merges what those operators use, such as fonts of the new text, into the page's own resources. That resources helper is pulled out of the existing resource-merge code, so pages that inherit resources get a private copy instead of changing shared ones.

Two small fixes in the same file. The check for removable locations compares location.TransformedBounds with bounds through FloatComparer.AreEqual. I compare both as rectangles with ToRect(), probably because the bounds type is not what that comparer expects; the sameOwner test stays as it is. In the snapshot code I cast fd.d with "as ContentStreamSet", so only objects of that kind go into referencedObjects. Other kinds become null and are skipped by the existing null check. Whether anything else needs to be tracked there still needs a look.

Tests should cover these cases. Find across several pages returns results whose PageIndex matches each page, 0-based. Replace with several matches on one page changes all of them, and the page content and fonts still resolve afterwards, including on a page with inherited resources. Delete removes every match. A page for which no map can be built is skipped without error. With IgnoreErrors set, a damaged page does not throw. Finally, removable-location matching still finds locations whose bounds differ only within float tolerance.